The haunted-room code no longer builds against the current room-removal event and the managed-entity lookup it calls. It should compile again and keep behaving as before: a removed room still gets reassigned, and loading a save still rebuilds each haunted room with its room and definition.

Two calls here no longer match what they use. OnRoomRemoved reads e.Instance from the Removed event, but that event probably now exposes the removed room as Room. The load loop asks managedEntities for Get<RoomInstance>(RoomID), which probably no longer exists; the lookup seems to offer TryGetValue with an out parameter instead. Other files in this sweep fix similar mismatches, such as Singleton access going through Instance and capacity becoming Capacity. So I am only pointing these two calls at the current members, with no change in behaviour.

The edge case is a save entry whose RoomID is not found. TryGetValue then leaves room null, and that null goes straight into new HauntedRoom(room, definition). I still need to check whether HauntedRoom and its later users cope with a null room. A test should cover two things. Loading a save with a known RoomID should give a HauntedRoom bound to that RoomInstance. Raising Removed for a haunted room should lead to ReassignRoom being called on that room.